The scripted runner that drives the game headlessly can click, press keys, swipe, type into inputs and wait frames. It has no way to press an object, drag it in a direction and release it, so screens that react to NGUI drags cannot be exercised. The hero selection screen is one of these. It also fails to come up because the runner's God object has no SelectHero pool. I want a step that performs a drag in a given direction on a named active object, and I want the hero selection screen to work under the runner so its behaviour can be scripted and tested.

Today the runner splits each step into a name and an argument and dispatches on the name: click, key, swipe, screen, type, or a number of frames. Swipe exists, but nothing sends the NGUI messages a dragged widget listens for. NGUI delivers a drag to the pressed object as OnPress(true), a series of OnDrag calls carrying the movement delta, and then OnPress(false). A widget that scrolls or rotates its content, such as the hero carousel, only reacts to that sequence. The God setup also builds SpawnPools only for UI and Sound under God, so anything that spawns from a SelectHero pool has nowhere to spawn.

I am adding a drag:NAME=DIR step that mirrors the type step: split on the first '=', find the object with GameObject.Find, and print a message if no active object has that name, the same way type does. I considered building the drag on the swipe path, but a swipe is screen-level input. A drag is addressed to one object, so sending the messages to that object fits better. Each OnDrag gets a 60 pixel delta, and I run a frame after each one, five times in total. That way per-frame smoothing or Update-driven snapping sees a drag spread out over time, not one jump. I use SendMessage with DontRequireReceiver, so an object without handlers is simply a no-op. The direction maps left, right, up and down to unit vectors. Anything else, including a missing "=DIR", falls through to down, and I accept that default.

I also add "SelectHero" to the list of pools created under God, and I extend the header comment to document the new step. The hero choice is held in the static GodBLL.roleType, so it would leak between tests that share a process. TestEnv therefore resets it to HuoYanShen, the first hero, the way a fresh process starts.

A test should open the hero selection screen, drag left or right on the carousel object, and then check through the screen output that the shown hero has changed. A second test should confirm that each test starts back on HuoYanShen.